A segment address built from a five-level reference reports itself as a Scene at depth 4, while parsing the same address string reports a Segment. Built and parsed addresses should agree: a segment address should be of kind Segment with a path length of five.

The segment factory, `CreateSegmentUri`, formats a five-level path (pool, collection, match, scene, segment) but hands the `DCPUri` constructor `KindEnum.Scene` and depth 4. These are the same values the scene factory just above uses. Its doc comment even admits the mismatch. Any code that branches on `Kind` or `PathLength` treats a segment address as a scene address. Parsing the string with the single-argument constructor probably yields `Segment`, so a built address and its round-tripped copy disagree. The fix is to pass `KindEnum.Segment` and 5, and to drop the comment that describes the old behaviour.

I could drop the explicit arguments and let the constructor work them out from the string. But the sibling factories all pass kind and depth explicitly, so I keep that pattern and only correct the values. The test goes through `CreateFromDCPReference` with a five-part `DCPReference`, which I expect routes to `CreateSegmentUri`. It reparses `OriginalString` and checks three things: the parsed kind is `Segment`, the built kind equals the parsed one, and the built `PathLength` is 5. Callers that relied on the old Scene/4 values still need a look.